The XML writer for bulk-modify results walks each result's old and new values with hand-written enumerator loops, but the enumerator variables have cryptic names (`objo` and `objs`). These differ by one letter, so the two blocks are easy to mix up when reading or editing them. I want these locals renamed so it is obvious which collection each loop is walking. The written XML, disposal behaviour and byte-array handling must stay exactly as they are. This is a readability cleanup only.

The method writes an OldValues element and a NewValues element for each BulkModifyResult. Each element comes from its own loop. The loop gets an IEnumerator from r.OldValues or r.NewValues, calls MoveNext, reads Current into o, and applies the ByteArray length check against 1024. A finally block then disposes the enumerator if it implements IDisposable. The two blocks are nearly identical, and the only local names that tell them apart are objo and objs. That is too thin a difference, and a copy-paste edit could easily leave one loop reading the other's enumerator without anyone noticing.

I'm renaming them to oldValuesEnumerator and newValuesEnumerator and keeping every use consistent. That covers the declaration, the GetEnumerator assignment, MoveNext, Current, and both the type check and the cast in the finally block. Another option would be to turn both loops into foreach or pull them into one shared helper. That would change structure and risk subtle differences in disposal or null handling, and all I want here is names that read clearly. So I'm leaving the control flow alone. I'm also not touching the mixed tab/space indentation on the NewValues declaration lines, so the change stays limited to the rename.

Because these are locals inside one method, nothing outside the method refers to them and nothing else should need to change. A test would serialize a result with both old and new values, including a ByteArray case, and check that the XML output is byte-for-byte unchanged. A successful compile already shows that no reference to the old names was missed.